Two URL constants in the Constants class, MalangMalngTalretecTTUrl and MalangMalngPlatfomUrl, misspell "Malang" as "Malng". Their sibling, MalangMalangDramezaSpaceUrl, is spelled correctly. The typo makes the names easy to mistype and hard to search for. The names should be spelled consistently, and the shortcut behaviour must not change.

The two URL constants for the TT and platform sites are spelled MalangMalngTalretecTTUrl and MalangMalngPlatfomUrl, so they don't match MalangMalangDramezaSpaceUrl next to them. The shortcut-creation code uses them as appLink.Arguments for the TalretecTTName and MalangMalangPlatformName shortcuts. The values are fine. Only the identifiers are wrong. I'll rename both so "Malang" is spelled out and update every reference. Keeping the old names as aliases would leave the inconsistency in place, so I'm not doing that.

"Platfom" is also misspelled, but I'm leaving it alone. It would be a separate rename, and I'd rather keep this one small. The URL strings stay exactly the same. These are public const fields, so their values are compiled into any assembly that uses them. Every caller has to be updated and rebuilt, so I'll search the whole solution for "MalangMalng". The build failing on a leftover old name is the main check. A test could confirm that each shortcut still gets the same URL argument.